The MonteCarlo table reader duplicates helpers that shared library code already provides. It converts EGSnrc run duration from minutes to hours itself, and it has its own splitter for Portuguese organ names. Callers should use the shared routines, so that duration and name parsing have one implementation and cannot drift apart.

Today the duration reader finds the start and end lines, collapses repeated spaces, and drops each line's final character. It then calls CControlesWF.DuracaoSimulacaoEGSnrcMinutos and divides by 60.0 to get hours. The BABY reader is moving to CControlesWF.DuracaoSimulacaoEGSnrcHoras, so I call that here too with the same strings and the same ' ', '-', ':' separators. The manual division then goes away, and the two readers agree on one conversion. Returning 0 when no key is found is unaffected.

LeitorTabelas.NomesPortugues takes the last field of each "English;Portuguese" entry. ObtemListStrNomesPortugues is its only wrapper and now calls listStrNomes.ObtemNomesOrgaosPortugues, so I can delete the duplicate. NomesIngles stays. The MonteCarloTabelas test still asserts on NomesPortugues, so that assertion has to go or move to the extension method. A test should check that the hours value matches the old minutes-divided-by-60 result on a sample run, and that the Portuguese name at index 3 is still "Dose Efetiva".